Several locals in the masked image class carry meaningless numbered names such as ptr2 and size2. The same kind of naming shows up in the progress event accessors elsewhere in the content-aware code. When a reader meets ptr and ptr2 side by side, or size and size2, it is hard to tell which buffer or image each one refers to. We want these locals to have descriptive names that state their role, so the pixel loops and the resize paths are easier to review and maintain. Behaviour must not change at all.

In the loop that applies the mask, `ptr` walks this image's row as uints and `ptr2` walks the same row of `mask.BackBuffer` as bytes. Any mask value above 127 writes the constant colour and continues. I'll rename `ptr2` to `maskPtr` so the comparison reads as a test on the mask. I'll leave `ptr` as it is, since it is the image's own row pointer and that is clear from context. In the 4x4 masked downscale and in the resize method, `size` is this image's size and `size2` is the new result's size. Both are passed by ref into the SSE routines. I'll rename `size2` to `resultSize` to match the `result` variable it comes from. I'll also keep `size`, because it pairs naturally with `this.Size`.

This is a pure rename of locals, so types, pointer arithmetic, the post-increment, the threshold and argument order must all stay exactly as they are. I should check that no new name shadows an existing member or local in these methods. The progress event accessors in the other file get the same treatment: `eventHandler2` becomes `comparand` and `value2` becomes `updated`, while the compare-exchange loop keeps its logic. No tests need to change. Existing tests of masking, downscaling and resizing should still pass with identical pixel output, and the build should compile cleanly.